The element and drawing code is hard to read and easy to misuse because many names say the wrong thing. The number check is called "WII" and commented as an imaginary-number test, yet it checks for digits, a separator and i. A "hieght" field is misspelled in several classes. In the text hit-testing, the variable named for space length holds line height and the one named for symbol length holds space width. The area frame's collapsed flag is called "plus". Please make names and comments match what the code does, without changing how anything behaves or looks.

The static number check on IsNumber loops over each character of the string, and its comment calls it an imaginary-number test. The new comment describes what the loop accepts: digits, the separator and i. The differentiation and numeric integration code call it to reject a numeric parameter, so "WII" tells a reader nothing there. I am naming it IsNumeral and updating those callers. In the same spirit, the helper that substitutes a value for a variable and evaluates, P2F, becomes EvaluateAt.

The cursor-position routine measures "Х" to get a line height and " " to get a space width, but stores them in space_len and sym_len. That is backwards from what the names suggest, and the hit-test bounds (the word box from ps.X minus one and a half spaces to past the word plus half a space, and the per-character window) are hard to check when the names lie. I am calling them line_height and space_width, here and in the text-rendering code that uses the same pair. While I am in there, the Point ms is declared and never used, and MeasureString gets words[j].ToString() and Substring(...).ToString() on values that are already strings. Dropping those changes no result.

The misspelled hieght field appears in several element classes and in the error-tooltip and text bitmaps that size themselves from it. A plain rename to height is the fix. Every read and write has to move together, so I will search the whole project for the old spelling rather than trust the places I already know about.

In AreaControl, plus is really the collapsed state: when it is set, the top box draws a vertical stroke, making a plus sign, and AreaInner, renamed from AreaElementer with down becoming bottom and AreaDowner becoming AreaBottom, only collects inner elements when the frame is not collapsed. It becomes collapsed. The public int down is commented as "button pressed, X,Y change", which looks wrong. Going by the new comment, it is how far elements below a collapsed frame shift, so it becomes collapsedHeight. The local i in the drawing method is always 0 and only indexes pen, so I am writing pen[0] directly. In the canvas, Reason, set by the timer, becomes scrollDue. ingridOpener, which marks an element selected and draws a gray frame, becomes markSelected. revIntCollection and go become orderBeforeDrag and unselectingArea. The redundant (Image) cast on the page bitmap goes too.

The one line that is not a pure rename is in Init: it dispatches to vis.Init when et equals ElType.Vis, and that comparison is changing to ElType.Equ. I need to check the enum before I touch it. If the member itself is being renamed from Vis to Equ, this just keeps the dispatch the same. If both members exist, this changes which elements reach vis.Init, and I need to be sure that routing is what is intended. Any other switches on ElType need the same check.

There is no new behaviour to test, so a test should pin down that nothing moved. The same text and click coordinates should give the same cursor position. Tooltip and text bitmaps should have the same sizes. A collapsed frame should draw the plus, an expanded one the minus, and AreaInner should return the same indices in each case. The project should build with no leftover references to the old names.